Several buttons on the calculator form do nothing when clicked: the legend, the dyno brochure (button and picture), the order link, "Calibration" and "Go", "Finished", "Save" and "Load". Users need to tune the ET and MPH calibration factors while watching a live 1/4 and 1/8 mile estimate. "Finished" should keep those factors and go back to the calculator they came from, now using them. They also need to save every calculator's inputs to a plain text file and load them back later, so a set of figures is not lost between sessions.

These controls on frmCalculator probably have no Click handlers yet, so clicking them does nothing. The form already keeps every calculator's inputs in the InitialValue table and tracks the open calculator in CalcSelect, with 0 meaning the intro. The two calibration factors live in My.Settings.ETFactor and My.Settings.MPHFactor, and calculation 10 reads them inline. So the data is all there. What is missing is the wiring, plus a way to redraw a calculator once the panel closes.

The simple buttons map straight onto windows. btnCalibration opens frmLegend. btnMoreInformation and a click on PictureBox1 both open frm_Dyno. Button5 starts myTargetOrder. The control names do not match their captions well (btnExit is the "Calibration" button and btnHelp is "Save"), and why is unclear, but I keep the names and go by the captions.

For calibration, both btnExit and btnStartCalibration clear the display and load TrackBar1 and TrackBar2 from the stored settings, not from wherever the bars were last left. They fill the horsepower and weight boxes from the ET calculator's row, InitialValue(10, 1) and (10, 2), and then show Panel4. One handler on both bars' ValueChanged and both boxes' TextChanged redraws the preview, and only when both numbers are positive. The preview must match calculation 10 exactly. Copying the formula would let the two drift apart, so I move it into EstimateET. That shared routine takes the power, the weight, both factors and the two output boxes, and calculation 10 calls it with the stored factors. "Finished" writes both bar values into My.Settings, hides Panel4 and restores the view. I expect the settings to be saved on exit, but that still needs a look.

To restore the view I could rebuild the visible controls by hand for each calculator. The calculator buttons already restore their inputs and results from InitialValue, so it is simpler to index an array of those buttons by CalcSelect and call PerformClick. Slot 0 is Nothing, and index 0 shows lblIntro and PictureBoxLogo instead. btnUnitCoversion keeps its existing spelling. The re-click is also what makes the ET output take up the newly saved factors.

"Save" writes InitialValue one value per line. A For Each over the two-dimensional array walks it row by row. "Load" reads the file back with nested loops over rows 0 to 15 and columns 0 to 6, taking line i * 7 + j, which matches the save order. I use Str and Val because both always use a period for the decimal point, so a file written under one regional setting loads correctly under another. After loading, the open calculator is redrawn only when CalcSelect > 0, so loading from the intro leaves the intro in place.

The tests should check several things. The legend and brochure windows open, and the brochure also opens from the picture, which means the helper that raises clicks needs to accept any Control, not just NumericUpDown. For calibration, take 350 hp and 3500 lb from the ET calculator and start calibration. The panel should be the only thing showing, with "13.19 @ 102.11" in the preview. Moving the bars to 110 and 120 should give "13.69 @ 93.38". "Finished" should put that result and the matching 1/8 mile value into the calculator outputs. Reopening after an unsaved bar move should bring back 110 and 120. Finally, a save and load round trip should bring back the inputs, with the file dialogs answered by a timer.